When driver activity lists are exported without shift times, and whenever driver day activities are loaded without an explicit choice, the data is fetched with the plain day-based loading mode. The export should instead use the day-activities loading mode by default, so these exports and calls return activity-oriented day data rather than plain day records.

Right now GetDriverDayActivityLoadSelector starts with loadSelector set to DriverDayActivityExtendedViewTbl.LoadSelector.Day and only overrides it inside the IsShiftTimes branch. That makes Day the fallback for every non-shift export. GetDriverDayActivities has the same Day value as its optional loadSelector parameter, so any caller that leaves the argument out also gets day-based loading. I want the fallback in both places to be LoadSelector.DayActivties. The two defaults must change together. If only one moves, a caller that relies on the optional parameter would quietly load data differently from one that goes through the settings helper. The member name's spelling is unusual, and I have to match it exactly to whatever the enum declares.

The shift-time branch keeps picking its selector from ShiftDateSetting, and I am leaving that branch alone. The enum and the loading code in DriverDayActivityExtendedViewTbl probably need to support the day-activities mode, so that part still needs checking in the other files. A test should confirm three things: with IsShiftTimes false the helper returns DayActivties, a call to GetDriverDayActivities without a selector loads in that mode, and shift-based settings still produce their own selectors.